The boot's storage move has no test for a device with videos to move but no saves folder yet. We want coverage showing that moving saves from a missing internal folder moves nothing, creates no external folder, and lets the boot carry on to the videos.

The boot-time storage move goes through FileMover.MoveAllSaveFilesFromDirToDir before it handles the videos. One real case is a player who has recorded videos but never saved, so the internal saves folder does not exist. If the saves step threw on the missing folder, or created an empty external folder, the videos would not move or the storage would be left in a wrong state. I don't want to assume what the method does with a missing source; the test should pin it down. Whether it returns early or checks for existence is something I still need to confirm in FileMover.

I'm writing a fact G08 in Part021Tests under a fresh root in TEMP, with both folders absent. It calls the method with Internal and External paths that end in a directory separator, which is probably how the boot builds them. It then asserts that the target DirectoryInfo does not exist. Reaching the assert also shows the call did not throw, so the boot can go on to the videos. No production code needs to change for this.